A pack whose grid is fully filled but contains wrong letters currently counts as finished. It reaches 100% fill progress, so it drops out of the uncompleted list and shows up in the completed list. Pack lists should classify packs by whether the puzzle is actually solved. Full-but-wrong packs should stay among the started, unfinished packs, ordered by progress, so players can go back and fix them.

Right now ListUncompletedPacksCommand builds its first group, the started packs, with FilterFillProgressPacksCommand(1, 99), sorted by fill progress with the highest first. The (0, 0) group comes after it, then the IAP packs. ListCompletedPacksCommand uses the 100..100 progress range. Both treat progress 100 as "done". That is wrong for a grid that is full but has incorrect letters. The pack metadata carries a Completed flag, and that flag is the real signal. Shifting the progress bounds would not help, because no range separates full-but-wrong packs from solved ones.

So I widen the started filter to (1, 100) and then drop packs where Completed is true. ListCompletedPacksCommand filters on Completed directly instead of on progress. The misleadingly named local notStartedPacks stays as it is. I only update the comments, since the group is no longer described by the (1, 99) range. A full-but-wrong pack has progress 100, so it sorts to the top of the started group. Packs at 0 progress still come from the (0, 0) filter regardless of Completed. The test should add a pack at 100 without Completed and assert that it appears first among uncompleted and is absent from completed.